The upper "mail date" bound in the receivable bill query is pasted into the SQL filter as a DateTime in the machine's culture format. On some locales the server misreads that text or rejects it, so filtering by end date fails or returns the wrong rows. The end-date filter should work the same on every locale.

The where clause is built with string.Format. The start date, dateWayB_MailDate1, goes in as the trimmed text from the control. The end date, dateWayB_MailDate2, is read as Convert.ToDateTime(EditValue).AddDays(1). That DateTime goes straight into the '{0}' placeholder, so it is rendered with DateTime.ToString() under the current culture. The result can include a time part, a locale-specific day/month order, or local AM/PM markers. The SQL server has to parse that text back, and depending on locale it may misread it or reject it. Formatting with ToString("yyyy-MM-dd") yields an unambiguous date string and keeps the one-day extension, so WayB_MailDate <= next-day midnight still takes in the whole selected end day. It also still lets through a row stamped exactly at next-day midnight, which is unchanged behaviour.

The same end-date expression appears in another form's sbWhere, so that copy needs the same fix. A test should run the query on a culture whose default date format differs from ISO. It should check that bills dated on the selected end day are returned and that bills after that day are not.